The item shop's "My Items" tab has no test coverage. Add a UI test for it. The test should open the tab, pick a group, and check that an owned item shows its count and a usable Use button. It should also check that using the item and confirming the alert consumes it. This guards the inventory flow against regressions.

The shop tests in this class already drive the UI inside Play. They open the shop through PanelManager.OpenItemShop and find controls with Open<T>. Nothing exercises the user's own inventory tab yet. I want a test that opens the shop with ItemType.All and -1, then finds the TabButton whose text equals Language.Items_Store_Dialog.Tab_MyItems and clicks it. It then selects group 4 through ItemShopPanel.GroupTabClickedHandler. Using the localized string instead of a hard-coded label keeps the test stable across languages.

The test then looks up the InventoryItem card whose Item is non-null with Id 4. The null check matters because cards can probably exist without an item. It asserts that Count is 1 and UseButtonVisible is true. It calls Use and confirms with YesClick on the AlertContentElements dialog. Consumption likely finishes asynchronously, so I poll with Start.Until for up to 5 rather than asserting right away. I assume the test fixture supplies exactly one item 4. That still needs a look.